Under Mono, a long message in our custom message box is not wrapped. Text that should wrap across several lines is shown as a single line, or gets cut off, so part of the message is never seen. The message box should wrap long text at a sensible width and show every line, with the buttons placed below the text. It should behave the same on Mono as on .NET.

Right now the constructor of JSMessageBox sets m_lblText.AutoSize = True with a MaximumSize of 480 pixels wide and unbounded height. ShowDialog then places m_pnlButtons below the label using m_lblText.PreferredSize.Height. On .NET that combination wraps the text and grows the label downward. Mono does not wrap an AutoSize label, so the preferred height stays at one line and the long text is lost. I could try other AutoSize tricks, but all of them depend on Mono's layout honouring MaximumSize, which it doesn't. So I will drop AutoSize and the maximum size. In ShowDialog I will size the label myself with TextRenderer.MeasureText, passing the label's font, a 480-pixel width and WordBreak. The button panel's position then comes from m_lblText.Height, still kept at least 32 so short text clears the icon. The measuring has to happen on every ShowDialog call, because the box is reused for several messages. I'll put a short comment there explaining the Mono reason.

The form's own sizing under Mono is being handled in the JSMasterWindow changes to client size, so that part isn't this file's concern. For the test, I'll give the existing message-box test a long message made of "Go?" followed by one phrase repeated 30 times. Inside the dialog callback it reads the single Label's height, and the test asserts that height is at least three times the font height. That proves the text actually wraps onto several visible lines.